The house-type weighting loop in HouseController uses a hand-rolled while loop with a separate counter and a cached length, incrementing at the bottom of the body. It is harder to read and easy to break. It should become an idiomatic loop without changing behaviour.

Today the weighting code declares i and cnt, then loops while i < cnt over houseTypeList. For each entry it computes the quadratic weight co1*d*d + co2*d + co3 from the distance, clamps it at zero, and turns it into a running cumulative value using rate and totalRate. The ++i sits at the very end of the body. If anyone later adds a continue, for example when skipping a zero-weight type, the loop never advances and hangs. A for loop puts the bound and the increment in the header, which removes that trap. The same pattern is being cleaned up in House and HouseGenerator, so this keeps the codebase consistent.

Reading houseTypeList.Length on every iteration instead of caching it is equivalent here, because the body only mutates elements and never the array itself. There are no continue or break statements, so the order of the cumulative-sum steps is unchanged. A test should pin down that, for a fixed distanceTravelled, each rate still ends up as its clamped weight plus the sum of the earlier weights, and that totalRate ends up as the total of all clamped weights.